The connector web API only works when it runs on Windows. Reading the connector's settings.json and the update/backup flow both build their paths with backslashes. On Linux the backslashes are not separators, so these paths do not resolve to the intended folders. The update flow can also reject a valid Empresa/Revenda as an invalid path. We want these operations to work the same on Windows and non-Windows hosts. That lets the API be started and tested from a temporary connector folder on any machine. This file should also follow the renamed log levels.

In this service, `GetConfigJsonConector` reads `{ConectorApolloPath}\settings.json`. The update routine builds every folder under `ConectorApolloPath` by concatenating strings with backslashes. Those folders are `Updates`, `Updates\Backups`, `Updates\Realeses` and `Updates\Download`. It also builds the per-company folders `Backup_{Empresa}_{Revenda}` and `Realese_{Empresa}_{Revenda}`, the download path, the backup zip path and the release path. On Windows this is fine. On Linux a backslash is an ordinary filename character. `settings.json` would then be looked up as a single oddly named file next to the connector folder, and `CreateDirectoryByName` would create directories whose names contain backslashes.

The update routine also guards its paths with `IsDirectChild`. It checks that `{backupsRoot}\Backup_…` sits directly under `backupsRoot`, that the release folder sits under `realesesRoot`, and that the backup zip and release zip sit directly in their folders. With backslashes on Linux, the "child" is probably seen as a sibling name rather than a child. In that case valid requests fail with "Empresa/Revenda inválidos para composição de caminho." I should confirm how `IsDirectChild` splits paths, but the fix is the same either way.

My plan is to switch every separator in these strings to a forward slash. Windows accepts `/` as a directory separator, so behaviour there stays intact, and Linux gets real nested paths. The repository code for nssm and sc is being switched to `Path.Combine` instead. I could rewrite this method the same way, but its structure is string concatenation plus relative names passed to `CreateDirectoryByName`, such as `Updates/Backups/Backup_{Empresa}_{Revenda}`. Switching the separator keeps each expression recognisable and keeps the `IsDirectChild` comparisons built from identical prefixes, so both sides of each check use the same separator. The verbatim `@"\Backup_{0}_{1}_{2}.zip"` fragment of `ZipPathBackup` needs the same treatment. Otherwise it would leave one stray backslash that breaks the direct-child check on the backup zip. `pathUpdateRelease` keeps its trailing separator, now `/Updates/Download/`, because the file name is appended to it later.

There are some edge cases. The timestamp in the zip names is formatted as `dd/MM/yyyy hh:mm:ss`, and its `/`, spaces and `:` are already replaced, so no extra separators leak into file names. A `ConectorApolloPath` that already ends in a separator gives a doubled separator. That resolves fine on both platforms, but it is worth keeping in mind if `IsDirectChild` compares raw strings rather than normalised full paths. On Windows a configured path like `C:\conector` mixed with `/Updates` still resolves correctly.

Separately, the log level enum is being renamed (`BEGIN/LOG/ERROR/WARNING` becomes `None/Info/Error/Warning`), and the log helper's switch follows it. The `catch` in the MongoDB monitor check must therefore pass `LogType.Error` or it will not compile. The log helper's `Logs\…` file name and the repository's nssm/sc and configuration base path are being made platform-neutral alongside this. The remaining services probably still need a look for backslash paths.

A test should start the API against a temporary connector folder on a non-Windows host. It should show that `GetConfigJsonConector` returns the engines from `settings.json` inside that folder. It should also show that the update flow, for Empresa 1 / Revenda 1, creates `Updates/Backups/Backup_1_1`, `Updates/Realeses/Realese_1_1` and `Updates/Download` as real nested directories without raising the Empresa/Revenda argument error. Where practical, the backup zip should land inside `Backup_1_1`.